Two faults need fixing and guarding with tests. An image thumbnail builder should report the same width and height as the thumbnail it produces. A newly created online content assistant should come up already holding its audio and scraps areas. Neither is true today.

ImageThumbBuilder keeps its own private _width and _height, set to 32, and builds the thumbnail from them. The Width and Height it exposes probably come from ThumbBuilder, and the constructor never sets them, so callers can be told one size while getting another. I'll drop the private fields and use Width and Height for both setup and drawing. While I'm there, the intermediate bitmaps from ThumbMaker get disposed. In OnlineContentAssistant, what looks like the constructor is really a void method called ContentAreaCollection. So RefreshContent never runs when the object is built. Even when it does run, it writes to slots in the ContentItem arrays that it never filled, which probably throws on the null entries. Each slot needs a new item first.

The tests should pin down outcomes, not internals. For the builder, I'll make a thumbnail from a 100 by 80 red image and check that new Size(Width, Height) equals Thumb.Size. For the assistant, a plain new instance should list its areas as "audio" then "scraps", in that order. That covers both the constructor and the item setup.